The SHARC code generator writes the pointer-rewind offset for the post-loop `modify(i0, ...)` instruction using the build machine's current culture. On some locales the negative number can come out in a form the SHARC assembler rejects or misreads. Generated assembly should be identical whatever the host locale is.

Right now each branch that builds post_loop_manage_mech formats the offset as -1L * (3 + ConstantMacros.Count + SizeOffsetIO) with CultureInfo.CurrentCulture. For a long, the default "G" format used by ToString(IFormatProvider) has no group separators, but the negative sign still comes from the current culture's NumberFormatInfo. Some locales use a different minus character, such as U+2212, and the assembler would then see text that is not an ASCII hyphen. The value is always negative here, so the sign is always written, and the problem turns up on every such machine, not just in edge cases. The output is source code, not UI text, so it should be formatted with the invariant culture.

I'm changing all three call sites: the string inside the AddRange, the else inside the inner branch, and the outer else. That way no path still depends on locale. I'm not touching the trailing-space difference between the first string and the other two. A test should run generation under a culture whose negative sign is not "-" and check that the emitted text contains "modify(i0, -" followed by ASCII digits. Other number formatting in this generator probably needs the same check.